The game manager's board code is hard to read and quietly tied to a 9×9 board. Many loops count to a literal 9 instead of the board's width and height, and the layout loader pairs the row loop with the width and the column loop with the height. A class field named `bd` is shadowed by local `bd` variables in several methods. Other names (`flags`, `dontclickcaballeros`, `panelType` for a snow level, `prob`) say nothing useful. I want this cleaned up with no change in gameplay, so that later work, including other board sizes, is safer.

The class already has WIDTH and HEIGHT, and the layout loader uses them, but the wrong way round: `y` starts at WIDTH - 1 and `x` counts up to HEIGHT. Most other board scans do not use them at all and count to a literal 9. This applies to the board-idle property, conveyor chain discovery, the shuffle reset, the basic-panel search, and two helpers in the extension class. That class still carries a comment saying it assumes a 9×9 board. The grid comments describe columns 0 to 8 and bIdx 0 to 80, so the constants are probably both 9 today. Because both sides are 9, the swap and the literals cause no visible fault, but they will break as soon as width and height differ. I will loop `y` over HEIGHT and `x` over WIDTH everywhere. For the current square board this gives exactly the same iteration order, so the row-order reading of the layout arrays stays the same.

The worst name is the field `BoardDirection[] bd`. It holds the Left, Right, Bottom triple that the landslide and drop logic index as `bd[0]`, `bd[1]`, `bd[2]`. Several methods declare a local `Board bd` and copy the foreach variable into it. One of these methods is the layout loader, which calls `init()` on every board, and another is the stabilize pass that builds suggestions. Inside those methods the field is hidden. I could rename the locals and leave the field alone, but the field name still would not say what it holds. So I will rename the field to `fallDirections` and remove the copy-to-local pattern completely, calling methods on the loop variable directly. Neighbour initialisation, `onGameStart`, and the radius search get the same treatment.

Other local renames follow the same reasoning. In the conveyor builder, `flags` becomes `visited`, since it is the set of cells already assigned to a chain. The comment that mentions it needs to change with it. In `Match`, `dontclickcaballeros` becomes `deferredBoards`, which matches `MustBeDeferred`. In the mystery conversion, the switch variable becomes `caseIdx`, and `panelType` becomes `durability`, because cases 6 to 10 pass a snow level to `setType`, not a type. The Yeti block start position is a Vector3, so I will call it `startPos` rather than a transform. In the border check, the literal 1 will use the level data's empty-panel constant. I am leaving the 21 next to it as it is for now.

There are a few small simplifications. The frog lookup does an `is` test and then an `as` cast; a plain `as` already returns null for a non-frog. The `(float)` casts in the grid position are not needed because the expression already mixes in float literals. The temporary Vector3 in the fall tween callback can go.

Outside this class, callers use `GameManagerExt.DidGameOverByTimeBomb(JMFUtils.GM)` and `GetPieces<T>(JMFUtils.GM)` in static form, even though these are extension methods on GameManager. I will switch the play scene, the continue popup, and the extension class itself to call them as instance methods. The extension loops need `GameManager.HEIGHT` and `GameManager.WIDTH`, which works because the constants are static.

None of this should change behaviour, so tests should confirm that the board stays the same on existing levels. Layout index 0 must still land on cell (0, 8) and index 80 on (8, 0). Border points must match the old results. Conveyor chains, including closed loops that break on an already-visited cell, must come out with the same heads and order. Mystery cases 6 to 10 must still produce snow levels 0 to 4. Deferred match cells must keep `isActive`. Landslide and drop must still follow left, right, then bottom.